The connection-probe code in the online smart card client is hard to read. The registry probe for the Internet Explorer proxy uses local names like LHKCU, IeSettings and ret that say little. The three connection attempts set Connected through a redundant ternary that yields true or false from an expression that is already boolean. I want this tidied so the proxy detection and connection checks read clearly, with no change in behaviour. The registry lookup, proxy choice and Connected results must stay exactly as they are, since this logic decides how the client reaches the server.

In its registry branch, the connection probe opens Registry.CurrentUser into a local called LHKCU. It then opens INTERNET_SETTINGS_KEY read-only into IeSettings and stores the result of SharedHelpers.RegReadBool for PROXY_ENABLE_NAME in a bool called ret. When that bool is true, it copies PROXY_SERVER_NAME into ProxyAddress and builds a WebProxy from it. Otherwise it clears UseRegistryProxy and falls back to WebRequest.GetSystemWebProxy. After that it closes both keys. Across the three attempts (registry proxy, explicit proxy address, direct with a null ProxyAddress), each one calls GetCardATRData and sets Connected with "(data.Length > 0) ? true : false".

Nothing here is broken. The problem is readability. LHKCU looks like a misspelled hive abbreviation, and ret hides the fact that the value is the proxy-enable flag. I'll rename them to currentUser, internetSettings and proxyEnabled, which describe what they hold. I'll also reduce the ternaries to "Connected = data.Length > 0", which gives identical results. The surrounding comments stay as they are, because they describe behaviour that doesn't change. These include the ProxyEnable fallback to "System Proxy", the overwrite of ProxyAddress, and an empty ATR array leaving Connected false.

I could also restructure the registry block. The using statement already disposes internetSettings, so the explicit Close call is redundant. Closing Registry.CurrentUser is questionable as well. I'm keeping both calls and the brace-less using-then-if shape, so this stays a pure rename and simplification with no risk to disposal order or the catch path. Any change to disposal should be a separate, deliberate step. The other file gets the same kind of cleanup: a redundant null assignment before a thread is recreated, a stray semicolon after a catch block, an unneeded double cast inside Math.Floor, and a transaction id that was saved and then written back unchanged. Dropping that last one is only equivalent if CardInserted doesn't reassign payload.TransactionID. That still needs a check.

Nothing else needs to change, because all the renamed identifiers are locals. A test should pin three things. First, with ProxyEnable true, ProxyAddress takes the registry ProxyServer value. Second, with ProxyEnable false, UseRegistryProxy becomes false and the system proxy is used. Third, Connected is true only when GetCardATRData returns a non-empty array, in each of the three branches.